On a machine with no usable warehouse saved, asking for the current warehouse ID does not pick one or store it. Setting the receipt station can also be silently ignored when no earlier read happened. Both machine settings should resolve and persist reliably.

In the WareHouseID getter, the fallback branch saves WareHouseID.ToString(). That calls the same getter again, so it probably recurses, and it never assigns _WareHouseID. The comment I am adding says the first active warehouse becomes this machine's, so I take souralWarehouses[0].WareHouseID, put it in _WareHouseID, and save that field. I still need to check that earlier code guarantees souralWarehouses has at least one entry, because indexing [0] on an empty list would throw.

The RecieptStationID setter checks the cached _RecieptStationID before saving, but that field is only current after a previous get or set. On a fresh instance, a value equal to the field's stale default returns early and is never written. Comparing against the RecieptStationID property instead uses the getter, which reads the stored setting. Tests should pin two things. First, a machine with no saved warehouse gets the first active warehouse, and it is persisted. Second, the first set of a receipt station on a new instance is saved.